The shared dictionary helpers cannot return a dictionary's entries ordered by value, with either a custom comparer or the values' natural order. They also cannot merge another set of key/value pairs into an existing dictionary, overwriting keys that already exist. Code now being moved onto the Optima.Common libraries needs both operations. Without them, each caller writes its own loops.

Right now `IDictionaryExtensions` in Optima.Common.Helpers has lookups such as `FindKeyByValue`, which returns `default(TKey)` for a null dictionary. It has nothing for ordering or bulk merging. Code that is being repointed from Priteno to Optima types, like the analysis results view, probably wants these helpers in one place. I'll add a sort-by-value helper that takes an optional `IComparer<TValue>` and falls back to `Comparer<TValue>.Default`. It builds a new `Dictionary` presized to the source count and fills it in `OrderBy` order. I'm not using `SortedDictionary` or `SortedList` because they order by key, not by value. I'm returning a copy because `IDictionary` itself has no notion of order.

For merging I'll write through the indexer rather than `Add`, so duplicate keys overwrite instead of throwing. `OrderBy` is stable, so entries with equal values keep their source order. Unlike `FindKeyByValue`, neither helper checks for null arguments, so callers still need a look.

Tests should pin down several things:
- the enumeration order of the result with the default comparer and with a custom comparer;
- the order of ties;
- that the source dictionary is left unchanged;
- that merging overwrites existing keys and adds new ones.